The TCP server leaks dead connections: a client that disconnects stays in the client list, and its handler thread spins forever. Calling Stop before the listener exists throws. If Start fails, the server still reports itself active. Disconnects, early stops and failed starts should all be handled cleanly.

Stop sets Active to false and calls this.listener.Stop() directly, so if it runs before the listen routine has created the TcpListener, it throws a null reference. I'll guard that call with a null-conditional. In the listen routine, listener.Start() can fail, for example when the port is taken. The outer catch only traces the error and leaves Active true. I'll reset Active and rethrow, so the outer catch still logs it. When the loop ends normally, I'll stop the listener explicitly.

Each handler thread loops reading data whenever some is available, but it never notices when the peer has closed. A readable poll with zero bytes available is the usual sign of a graceful close, so I'll break on that condition. On exit, the handler removes itself from Clients before closing. Clients is probably touched from several threads, so its thread safety needs a look. A test should connect, disconnect, and confirm the client is removed and its thread ends. It should also call Stop before Start without error, and check that binding a port already in use leaves Active false.